An optional parameter whose default is an enum value, such as `Fill(Color color = Color.Red)`, does not convert to correct ActionScript when the method belongs to an interface and its implementation. Both signatures must compile and agree, and the default must still apply when callers omit the argument.

In the output, enums are class instances (`Color.ValueOf(...)`, `Color.Red`, `color.value`), not primitives. An ActionScript parameter default must be a compile-time constant, so `Color.Red` cannot be written as a default. The converter probably handles this today by emitting a raw number, or by emitting something that does not compile. The fix is to emit `color: Color = null` in the signature and, at the top of the implementing body, reassign the real default when the argument arrives as null. I prefer this to dropping the default, because dropping it would break callers that omit the argument.

An interface method and its implementation must have identical signatures in ActionScript. So the interface stub (`function IPainter_Fill_Color(color: Color = null): void;`) has to get the same `= null` even though it has no body to hold the fallback. A null check does not hide real calls: a C# enum is a value type, so null can only mean the caller left the argument out. I am adding a small `IPainter`/`Painter` sample. The test should pin down both the interface declaration and the implementation's opening `if (color == null) { color = Color.Red; }`, placed before the original body.